The district case tests have no coverage for consultant (randomly generated) cases. Tapping a consultant case label on the district map should brief the right minigame, and a generated case board should be playable from the briefing window through to closing the case and the reward tally. No test exercises that path today. The generated board handler also never reports itself as initialized, so nothing can reliably wait for it to be ready. A test should cover the whole flow, and the board should signal readiness the way other boards do.

The district case tests already drive the map, the case windows and the scripted case boards through fake scene builders. Consultant cases have nothing. These are the cases AssignmentCaseManager puts on the map once the forced FTUE is done and the district's sector has generated cases. Their label opens a minigame briefing, and a separate RCG flow loads a generated board from the consultant briefing window. I want a single test in its own region that walks this path end to end. It should stay close to how the existing district tests are built: Boot, LoadMap, Protect, then OnLoad hooks that hand back hand-built scene objects.

The test has two halves. First I push the FTUE past FTUE_EndForcedStep, mark sector "0" of D0 as generated and load the map. Then I take the single entry from CurrentConsultantCases and click the one active ConsultantCaseLabel. The result should be that CurrentConsultantInfo is that case, and that the top model is a CaseWindowSceneModel whose origin is a CNMinigame flagged TriggerFromDistrictMap with the hidden-object theme. That pins down what the label briefs. Second, I seed UnityEngine.Random and generate case data with RCGeneratorLogic from the manager's databases. I open the consultant briefing window on an RCGWindowSceneModel and call LoadCase. The board must load with that case code, and HasSeenCase must then be true.

I have to wait for the board before I can touch it, and the obvious condition is IsInitialized. RCGCaseBoardNodesHandler, though, runs its setup and calls Refresh without ever setting _isInitialized. The test would hang, and so would any real caller that waits on the flag. So the other required change is to set _isInitialized = true right after that Refresh. That is how the handler should behave anyway. I'd rather do that than have the test poll some indirect sign, like node state.

Building the board: the handler takes nodesList, CaseCloseNode, lockedNodePrefab, caseboardMargins and RCGIconDB. It sits next to an RCGCaseBoardSceneController, a branches drawer, a detail card and a case-name label. I give the name label a format string through FirstScene.Set. I build six chained RCGMinigame nodes and a close node. The handler presumably disables the nodes beyond the generated configuration count. That gives me an edge case to check: the number of enabled RCGMinigame nodes must equal IdMinigameConfigurations.Count, not six. I build the object inactive and only activate it once everything is wired, so that Awake and OnEnable see a complete object.

Closing needs more fake scenes. The consultant briefing window needs its person and narrative presenters filled with Text and Image children. Its Root child has to be first among siblings, which is probably what the handler looks up. The narrative scene needs a NarrativeSceneController with no animator and two portraits. The tally screen needs an RCGCaseTallyHandler with a status bar, a case-info step and a roll-up step.

The assertions to pin down: the close node is locked until every enabled task is completed through CaseBoardProgressionManager and the board is refreshed. Clicking it plays a narrative, and I finish that narrative by hand. After that the case reads completed, and SoftC has grown by exactly GetGlobalConfigSoftCurrencyReward. Seeding Random keeps the generated case, and so the task count, deterministic.